The survey report stops early when a station or control point has no grid height. The missing height ends the output at that cell: the row loses its last column and everything after it is gone, with no error shown. The control point grid table also prints easting and northing through the angle formatter, so those values can come out in the wrong form. A missing height should give an empty height cell and a complete report. Grid coordinates should be formatted as coordinates. The plain-text report has the same faults and needs the same result.

Today the station branch of the report writer reads `Location2.GridPoint.Z.Value` directly and passes it to `FormatHeight`. Z is a nullable-style value with `IsValue` and `Value`. The existing comment says a station without a grid height throws `InvalidOperationException` at that read, and the surrounding empty catch swallows it. The document then ends at that cell, so the row is short one column and nothing after it is written. The control point loop has the same problem with `location.CartesianPosition.Z.Value`: one point without a height ends the report in the middle of the table.

The fix is to check `IsValue` before reading `Value`. If there is no height, the cell gets an empty string. That way `AddCell` is still called with the same data type, style and border resource ids, and the row keeps its column count. I don't want to tighten or log in the catch for this. The data is valid: a point without a height is a normal case and should produce a normal row, not an error path. I also prefer an empty cell over a placeholder such as zero, because a zero height would look like a measured value.

The second fault is in the control point rows. Easting and northing go through the one-argument `FormatAngle`, which is the angle formatter. Those cells should use `FormatDistanceAlt`, the coordinate formatter used elsewhere in the reports. The station row is a different case. It calls the two-argument `FormatAngle` overload with a resource-driven flag, and as I read it that overload is the coordinate formatter, not the angle one used for the angle parameters earlier in that block. So I leave that call as it is. I rewrite its comment, which currently warns that changes to the angle helper affect these columns, so nobody "fixes" it to the wrong routine. The two names are easy to mix up, and that is probably why the control point cells ended up wrong.

Edge cases: a station with X and Y but no Z should still produce the full grid row with its address cell, followed by the closing `AddRow`. In control point mode, a point with no Z in the middle of the list should still be followed by the remaining points and the two trailing rows. The station height call passes the extra boolean from resource 176111. The control point height call uses the one-argument `FormatHeight`. I keep both as they are and only guard them.

The text report writer has the same two problems. Its station grid row and its per-record grid row both use `FormatAngle` for X and Y and read `Z.Value` unguarded. It needs the same changes: `FormatDistanceAlt` for easting and northing, and an `IsValue` check that leaves the padded height column blank. That way the text and document reports stay consistent. Any other reports that print `CartesianPosition` probably need the same check.

A test should build a localization with a station whose grid point has no Z. It should confirm the station grid row has all its cells with an empty height, and that the following rows are still present. A second case in control point mode should put a height-less point between two normal ones and check that all three grid rows and the trailing rows appear. A third check should confirm that control point easting and northing match `FormatDistanceAlt` output for the same values, not angle output.